When a new team is created in the team editor, its random test track is never the last track in the database. Every track should be possible as a team's test track, so new teams are spread over the whole track list.

Creating a team sets TestTrackId to App.runtime.Rnd.Next(1, App.memory.Tracks.Count). The upper bound of Next is exclusive, so with N tracks the draw only covers 1 to N−1, and the last track can never be picked. With a single track, Next(1, 1) returns 1, which is why it goes unnoticed on small databases. The fix is to make the upper bound Tracks.Count + 1. I keep the draw by index rather than picking a random element's Id. That choice assumes track ids run from 1 to Count without gaps, which is probably true but still needs a look. With no tracks, the new bound would return 1, which is not a real track, where the old bound made Next throw, so that case stays fragile.

The Models.Track import seems to be unused here, so I'll drop it. A test should build a database with one track of Id 1 and check that a newly created team's TestTrackId is 1. With several tracks, the test should check that the highest id can come up.